Lithology columns in the hole editor draw outside the rectangle they are given. The image column always draws at the left edge of the picture, and the hatched column seems to ignore the rectangle's top. Any column not placed at the origin lands in the wrong spot. Each column should draw only inside its own rectangle, at the right depth.

LythColImage builds its destination rectangle with x fixed at 0 rather than rect.Left, so a column placed at x 20 paints over whatever sits at x 0. I am switching that to rect.Left. For LythColHpx I still need to confirm that the edge between layers is offset by rect.Top; the symptom probably comes from depth being mapped from 0 instead of from the rectangle's top. Fixing each column's own offset is better than shifting the Graphics origin in callers, which would hide the fault and leave other callers broken.

The test draws into a transparent bitmap and checks alpha, so it pins down position without depending on hatch colours. LythColHpx draws with range 0–20 into a rectangle at top 50 and height 40. The edge at depth 10 should land at y 70 and leave y 20 empty. A red LythColImage drawn at x 20 must colour (25,30) and leave (5,30) transparent, which catches the old x 0 placement.